The GridPlus source files carry many using directives for namespaces they no longer use, some of which point at assemblies or projects that are not otherwise needed. The aim is to trim each file's imports down to what it actually uses, so dependencies are clearer and the build stays clean, with no change in behavior.

This file imports EVRALIX.Common.ColorRamps, EVRALIX.Common.Dialogs, GridPlusWinForm.Forms, GridPlusWinForm, UserControls, GridPlus.Dialogs and Utilities, and nothing in it appears to reference types from those namespaces. The other GridPlus files have the same leftovers, such as EVRALIX.Forms, DSIC, TriangleNet wrappers and EVRALIX.Common.Helpers. These probably remain from code that has moved or been deleted. Unused imports hide which projects GridPlus really depends on, and they can keep stale project references alive. So I am dropping only the directives that nothing in the file references. I keep OpenGL, Geometry, ViewLayers, SystemHelpers, OpenTK, ProjNet and NetTopologySuite.

The risk is a namespace that supplies an extension method or resolves an ambiguous type name. Removing it would either break the build or quietly bind to a different overload. A full rebuild of the solution has to pass, and existing tests should run unchanged, because behavior must not change. In one other file I am also renaming the GetActiveLayer parameter from visible to isGraphicsLoaded. Its logic stays the same, so the call sites still need a look to confirm that none of them pass it by name.